The MGT-8 heading page misbehaves in several related ways. Suggestions saved after a postback often go in as the wrong kind of operation (new vs. modify). Opening suggestions for a heading sometimes lists the previous heading's suggestions. Saving a heading fails for both new and modified records because the flag is not always sent and the parameter set is malformed. The generated certificate still shows raw placeholders for name, CP number, company, CIN, firm, status, place and date. All of these should work reliably so users can manage headings and produce a correct certificate.

The page keeps its insert-or-update intent in a field, modeDB. btnNew_Click sets it to "N", and the suggestion handler sets it to "N" when GrdSuggestions has no rows and to "M" otherwise. But a Web Forms page object is rebuilt on every postback, so when the user later clicks save inside the modal, modeDB has lost its value. The save then runs with whatever default the field starts with, not what the user chose. I will write modeDB into ViewState wherever it is set and read it back at the top of Page_Load with Convert.ToString, which turns a missing entry into an empty string rather than null. Session would also survive postbacks, but it is shared across browser tabs. ViewState belongs to the page, which matches how this value is used. In the path where lblMGT8ID is empty and mode becomes 'N' before a heading id is assigned, I also set modeDB to "N" so the two stay consistent in that request.

The heading save builds a SqlParameter array. In the "N" branch it allocates seven slots, but only six indices are filled; the later assignments probably cover index 3 and index 5. That leaves the last slot null, which is likely why adding the parameters to the command fails. The "M" branch allocates six but never sets index 4, so @flag is missing and that slot is null too. The fix is to allocate six in both branches and set @flag from isForAll in the modify branch as well. I should still check that the stored procedure expects @flag on the modify path. I should also confirm that nothing later writes index 6.

In the suggestion image-button handler, GetSuggestionGridData is called before lblHeadingId and lblQuestionId are filled from GetHeadingForField. That grid load probably reads those labels, so it loads suggestions for the previously selected heading, or for none on first use. Moving the call to just after the labels are set fixes this without changing the method's signature. Passing the id in directly would be cleaner, but other callers would probably need a look.

The certificate template is read into bText and parsed as XML, but its ##…## tokens are never filled in. I will replace each one with the value already on the page: lblNameText, lblCPNo, lblCompanyName, _userMasterPresenter.CurrentCompanyCIN, lblFirmName, lblStatus, lblPlace and lblDate. Each value is HTML-encoded first. Company and firm names can contain characters such as "&" or "<", which would otherwise break the XmlTextReader parse that follows. Replacing tokens in the text before parsing is simpler than walking XML nodes afterwards. I need to check that the template actually uses these exact token spellings.

Edge cases: a heading with no suggestions must still leave modeDB at "N" across the save postback. Values like an empty lblPlace or a null CIN simply become empty strings, since Replace with an encoded null still returns empty. If ViewState is disabled for the page, the mode fix would not hold, so that is worth confirming.

Tests should pin these points down. A new suggestion saved after a postback must be inserted, and an existing one must be updated. Opening heading B after heading A must list only B's suggestions. Saving a new heading and modifying an existing one must both succeed with @flag present. A certificate for a company whose name contains "&" must parse and show the name correctly, with no ## tokens left.